The random-movement script names its movement callback with a misspelling, "changePositon". It appears both in the method declaration and in the "onComplete" string passed to iTween, so the typo is easy to miss and awkward to search for. The callback should be spelled correctly, and objects should keep drifting from one random point to the next, indefinitely, exactly as they do now.

Right now Start issues an iTween.MoveTo toward a random x and y within minWidth/maxWidth and minHeight/maxHeight. It takes 5 seconds with linear easing, and "onComplete" is set to the string "changePositon" with this.gameObject as the target. That private method issues the same tween again and names itself as the callback, which makes the loop. iTween resolves the callback by name through the string, so the compiler never ties it to the method. If I renamed only the method, the code would still build, the first tween would finish, and the callback would silently find nothing, leaving the object stuck after one move.

So I rename the method to changePosition and update both "onComplete" strings, in Start and inside the method itself, in the same step. The insectsMovement class copies this pattern, with an extra 90-degree Rotate in its callback, so it needs the same rename. Other scripts may share the misspelled string, so I'll search the whole project for "changePositon" and check that no scene or animation event calls it by name. To verify, I'd check that an object completes at least two successive moves rather than halting after the first.